The test helper can only tell whether a response opens a popup panel. It cannot tell an explicit close apart from no popup script at all. Tests of the expense document page need to assert that saving closes the panel, while cancelling leaves it untouched.

Right now Shown(panel) runs Regex.IsMatch for document.getElementById('panel').style.display='block' and returns a Boolean. It skips matches that come right after an opening brace, via the (?<!\{) lookbehind. So a response that sets display='none' and a response with no popup script both give False. The tests after BtnInsert and BtnUpdate therefore can't prove the panel was closed. I'll replace the Boolean with a string that holds whatever display value the script assigns, captured as (\w+). It keeps the same lookbehind and the same panel interpolation. It returns Groups(1).Value, which is "" when nothing matches.

Returning the raw value beats adding a second Hidden function. One method covers all three states and reads directly in Assert.Equal. It takes the first match only, which should be fine if each response sets a panel once. Every call site in ExpenseDocumentTests has to move over. Initial load and cancel should expect "". Empty data and opening the insert or edit popup should expect "block". Successful insert or update should expect "none".